Code in MOD_DesignSection, and elsewhere, still reads a boring's layers through the old `MyLayers` name. The boring's layer collection is now exposed as `Layers`, so these call sites no longer build. All of them need to use the current name so the project compiles again, with no change in behaviour.

When a stage is initialised in MOD_DesignSection, all four surface points start at the elevation of the first layer of the section's boring. That elevation comes from `Project3D.Borings(DS.BoringIndex).MyLayers(1).EL`. The boring's layer collection is now reached as `Layers`, so `MyLayers` no longer resolves and this line breaks the build. I am switching it to `Layers(1).EL`. The index stays at 1, and the existing comment still holds: the section's boring and its layer 1 must exist.

I could keep a `MyLayers` alias on the boring type. That would leave two names for the same collection, so I would rather update every caller. The same rename covers the soil-fill colour lookups and the Su graph call elsewhere in this module, the FHWA import, and the pile settlement code. The settlement code also reads `tempUserCode.Cases(0)` in place of `S(0)`. Any other `MyLayers` references still need a search. A test should check that a new stage's surface Y values equal layer 1's EL, exactly as before.